The Brightness tool serializes the wrong adjustable flag next to its max value. It writes the grey value's flag instead of the max value's, so a max-value adjustable setting does not survive a save and reload. The max value's own flag should be persisted.

In the Brightness serialization paths, the flag byte written just before the max value comes from GreyValue_Adjustable. MaxValue_Adjustable is never written. This happens in two places that write the flag followed by an INT type byte. A third path uses ByteStreamUtilities.BSWrite right after the brightness gain and right before BrightnessMaxValue, and it has the same mistake. So whatever a user marks as adjustable on the max value is lost, and the grey value's flag is echoed in its place. The fix is to write MaxValue_Adjustable in all three places. The stream layout and size stay unchanged, so GetToolDim is unaffected.

The read side probably already assigns that byte to MaxValue_Adjustable, but I still need to check that. The existing round-trip test compares streams byte for byte, and the flags default to the same value, so it could not catch this. I will extend the test for ToolType.Brightness: set MaxValue_Adjustable to true through SetAdjustableFlag, then assert after SetParamsFromStream that GetAdjustableFlag returns true for it.